The Markers and Limits configuration dialogs only show each marker's or limit's type as text, so a user cannot change a type from inside the dialog. Types should be picked from the full list of marker or limit types, and each row should switch to its matching layout as soon as its type changes. The Add Test dialog should also list the instruments that can be reached each time it is opened, not a list left over from an earlier opening. Without this, users must leave the dialog to change a type and may see stale instruments.

Today the dialog base class has `Opened()`, which snapshots the shown setting values, but a subclass has no way to run its own code each time the dialog appears. So Add Test cannot refresh its instrument list on open. I'll give `Opened()` an empty, overridable per-open hook that it calls after taking the snapshot. Add Test then overrides it to run its view model's refresh command. A per-open hook fits better than the constructor, because a dialog can be shown more than once.

`Choice` always binds the picker's items to a path on the binding context. A type picker inside a marker or limit row has that item as its context, and the item does not hold the list of all types. I'll add an optional items source, and bind the items with a `Binding` that uses it as the source. When it is null, the binding falls back to the context as before. The Markers and Limits rows then pass the enum values with path "." and two-way bind the selected type.

The harder part is `Rows`. It takes one `IDataTemplateSelector`, hooks its `TemplateChanged` once, and asks that single selector for every item's template. A marker selector probably follows the one item it last chose for, so sharing it across rows would react to the wrong row's type changes. I'll have `Rows` take a factory instead. It keeps a dictionary from item to selector, creates a selector the first time it meets an item, and hooks that selector's `TemplateChanged` to refill. Both dialogs pass a local function that builds their selector. Items are dictionary keys, so this relies on the view models using reference equality, which is worth checking. A test should change a marker's and a limit's type through the picker and check that the row is rebuilt with the matching template. It should also check that opening Add Test lists the instruments that are reachable at that point.